The tests for the EMR form designer say nothing about what pressing Delete in the attribute list does. A user who selects one attribute and presses Delete should lose that attribute and its checkbox cell on the form, and nothing else. The test suite should pin this down. One existing test also leaves its saved form row in the database, which can upset later runs.

The form-maker tests open FrmEMRFormMake on an STA thread with a Ui helper that answers dialogs. They drive the form by clicking buttons and setting active cells on sprForm and sprAttribute. The save test writes an mrform row under Code and exits, but it never removes that row. A rerun or a later test that lists forms may then see leftover data, so I'll end that test by running a DELETE on mrform for that mrf_code through My_EXECUTE against the emr connection.

For the Delete key, I'll build two checkbox attributes by setting the active cell to rows 0 and 1 of sprForm and clicking btCheckBox each time. Then I'll select attribute row 0. The key handling probably lives in the spread's key path rather than in a button, so I'll call FpSpread's protected OnKeyDown by reflection with Keys.Delete. Sending real keystrokes needs focus, which is unreliable in a test. The test should check two things. Row 0 of sprAttribute now reads "Check2", which shows that exactly the first attribute went and the second shifted up. And sprForm cell (0,0) has no CellType, which shows that its cell was cleared. If the handler turns out to be wired somewhere other than OnKeyDown, it still needs a look, and the call would need adjusting.